The moderation tests reset static state in their constructor, but the animation automaton's preload list keeps whatever an earlier test loaded. That leftover data can change how later scenes behave, so tests depend on run order. Each test should begin with that cache empty.

The constructor of Moderation clears shared static state before each test. It empties TypeUsage.listPrecharge, replaces QuestionEnLigne.listToutesLesQuestionsBDD with a new list, resets the refonte flags, nulls AnimationAutomate.animationActuellementUtilisee, and blanks ChargementEnJeu.nomSceneRetourApresAnimation. AnimationAutomate.listPreCharge is not reset. A scene loaded in one test can fill it, and it is probably kept for the rest of the process. A later test would then find preloaded entries it never asked for, so a result could depend on which tests ran before it.

I clear AnimationAutomate.listPreCharge right next to the null assignment for the current animation, so both pieces of animation state are reset together. I call Clear() the same way TypeUsage.listPrecharge is handled, and I don't assign a new list. That keeps the same object, so any code holding a reference to the list still sees the emptied one. I still need to check whether other test fixtures touch this list and need the same reset. A test should show that a moderation scene begins with no preloaded animations, whichever test ran first.